The FEM print generators and factories still wrap every call to GetComponentObject<T>() in an explicit cast to the same T it already returns. That adds noise and makes the bearing and geometry lookups harder to read. Remove the redundant casts without changing behaviour.

Across the FEM printing code, the bearing and slab-geometry lookups look like `(HitBearingCase3)position.Bearing.GetComponentObject<HitBearingCase3>()`. The generic call already returns the type named in its type argument, which is probably a leftover from an untyped accessor. So the cast does nothing except clutter the code and hint that the result might be something else. In this file, both the moment and the shear routines fetch a `HitBearingCase3` this way before checking `Piece` against `BearingPieceType.OnePiece`. The Case4, Case5 and Case6 factories use the same pattern for bearings and for `Case4SlabGeometrie`/`Case6SlabGeometrie`.

I'm dropping the casts and keeping the explicit `HitBearingCase3` declaration, not switching to `var`, so the local still states its type. Nothing semantic changes. The same object comes back, and a null result still fails at the `Piece` access exactly as before. It is enough that everything compiles and the existing print output stays identical, so no new test is needed.